The version-reading routine uses a one-letter local name, and the parameter setter stores the driver response in a throwaway variable before returning it. Both are harder to read than they need to be. Tidy them up for clarity without changing any behaviour.

The version-reading method declares an sVersion local named v. It clears it, runs the "v1" command through Drv.ExecCmd, parses the result only when IfTerminator() holds, and returns it. Elsewhere, SetParameter appends txb.Text to cmd, assigns drv.ExecCmd's result to respond, and immediately returns that variable. Neither has a bug. The single-letter name makes the version method read worse than it should, and the intermediate variable in SetParameter adds nothing. I'm renaming v to version and returning the ExecCmd call directly.

I'll keep the explicit Clear() before parsing and the comment about why it's there, because that behaviour is what gives callers "?" and version 0 on failure. The comment noting that the text is appended unchecked stays as well. Nothing outside these methods refers to the local names, so no other code needs to change. Existing tests on version parsing and on the failure default should pass unchanged.